Declaring a table whose columns are all plain text is tedious today. The caller has to build each column object and then wrap them in a schema. Connectors need a short way to give just the column names plus the error and column modes. They also need to call the schemaless setup without passing a description.

Today TableDefinition offers SetSchema, which takes a TableSchema. It also offers SetSchemaless, which builds an empty TableColumn array with eSchemaColumnMode.AddIfNotPresent and demands both an error mode and a description. A connector that only knows a list of column names has to project them into TableColumn objects itself and construct the TableSchema by hand. I'll add a convenience overload that takes IEnumerable<string> plus eSchemaErrorMode and eSchemaColumnMode. It maps each name to new TableColumn(name), which probably means a text column by default, and delegates to SetSchema so all schema-setting stays on one path.

The overload passes no description. That needs the TableSchema constructor to accept three arguments, which I should confirm. For consistency I'll make SetSchemaless's description default to null, so existing callers keep working. Duplicate names are left to TableSchema to handle, if it handles them at all. A test should check that the column names come through in their original order and that the requested modes are kept.